When a downloaded game's cached bundle is broken and the game fails to load, the lobby appears to stay stuck: opening a different, healthy game afterwards does not load it properly. A failed load should leave the lobby able to open the next game normally.

The test setup marks games 1 and 2 as downloaded, then writes "broken" into the cached game1.unity3d under the host cache folder. Opening game 1 then fails. The user returns through MenuControl and MenuDialog.OnLobbyClick and clicks LobbyGameItem2. Game 2 should show its reels and send games/init with game_id=2. My guess is that the load path keeps some "loading in progress" or current-game state set when a bundle fails. The next click then gets ignored, or it reuses the stale state. I still need to trace where the loader sets and clears that state, and make sure the failure branch clears it too. It should not be patched over in the lobby click handler, because any caller of the loader could hit the same stuck state.

The regression test should pin down both sides. After the failure, game 2's reel must render ("reel 0: 4 3 2" in the show output). The last games/init request must also carry game_id=2, which shows the second load really reached the server and did not reuse game 1. Edge cases: the user may leave before the failure surfaces, so the test waits 2 before returning to the lobby. The broken file may also need to be discarded or redownloaded later, which still needs a look.